When an agriculture inspection is sent in Standard mode, the uploaded form can list the overall evaluation questions more than once. This happens under "Generelt - Samlet vurdering", where each ind_evaluation question can appear twice. Each evaluation question should appear exactly once, both on the first send and when the same inspection is sent again. Otherwise inspectors see duplicated questions on the terminal.

In the Standard branch of the send code, "Evaluation1" has already been filled into the DataSet before Sql_Insert_ind_evaluation runs. The code runs the insert, then calls myDataAdapter.Fill(ds, "Evaluation1") again so the freshly inserted rows are picked up. Fill appends to the existing table, so any rows from the first read stay in place and the second read adds the full set next to them. When the rows already exist, on the second send of the same inspection, every evaluation question ends up in the table twice. CreateInspectionElementList_Standard then turns each one into two elements. On the first send the earlier read was probably empty, which would hide the problem.

The fix is to clear ds.Tables["Evaluation1"] before refilling, so that the read after the insert replaces the earlier one. I prefer this to skipping the first read or deduplicating later: the insert needs no change, and the comment states the intent. The existing test should tighten from Contains to Single for the L01 comments id on the first send. It should then queue a second Send for "44|9" and assert that exactly one ind_evaluation id appears under "Generelt - Samlet vurdering" in the second uploaded form. That pins down the case where the rows already existed.